The game-flow tests mostly skip the player. They call methods directly: returning to the garage, switching the ferry's target, calling it from a dock, setting the garage door open. So a dead button, a misplaced trigger or a piece of scene layout the player cannot reach still passes.

The garage, ferry and minigame tests should play these features the way a player does: walk up, turn the view, press the interaction key, open the pause menu and click its buttons. That way the tests show the features work in the actual scene.

Right now these tests skip the controls. The camera-rig test calls `rig.BackToGarage()`. The ferry test calls `ferry.SwitchTarget()` twice and `main.FerryCallers[0].Call()`. The touch test teleports the player with `Near` onto a ferry caller and onto the garage door. The garage door test sets `main.GarageDoor.Opened` by hand. The minigame test only checks that the launcher's rigidbody has some z velocity after two frames. None of these proves that the pause menu's button, the ferry's prompt, the dock triggers or the door's trigger are wired up and reachable. The other test files are already moving the same way: boat boarding by walking and pressing F, and the race-quit and user-interface tests clicking named buttons.

I'll use the two helpers the shared test base provides. `Click` finds a button by name and invokes it. `Walk` puts the player at a spot, turns the rig to a heading with Mouse X, and holds Vertical until a condition holds. Driving the rig through Mouse X, rather than setting the rotation, means the test exercises the same path a player would. The coordinates I pass depend on the scene layout, which this work also updates. The island's east shore is at x = 200 and there is a far shore across the sea. The ferry's deck is level with the shores. The garage door now sits across the race course at (-60, 7, 90), with a trigger that reaches down to the road. The minigame is turned a quarter so the launcher runs along its local x.

For the ferry, I walk east from (190, 5, 100) until the prompt reads "(E) Use Ferry ($500)". After removing 3600 cash, pressing E must not start the ferry. Then I add 600, step forward one frame and assert the player is past x = 201, which means on the deck. Pressing E now must start the ferry, leave 500 cash and put exactly this ferry in `main.Player.Ferry`. That last check pins the player as a passenger, not someone standing near it. The return trip walks into the dock-0 caller from (190, 5, 106) and asserts `CurrentTarget` is 0. The touch test walks west from (320, 5, 106) on the far shore into caller 1 instead of being placed on it.

The garage door gets its own test for the behaviour that matters: it opens when the player walks north into it, stays open for four more seconds while the player is under it, and reaches `OpenedPosition`. After the player walks back out heading 180, it closes and returns to `ClosedPosition`. The door assertions in the touch test go, and so does the near-ferry prompt check in the interaction test, since the walk-up ferry test covers that prompt. The bot-opens-door test elsewhere is replaced by a race test in which the bots open the door on their course.

For the minigame, a single velocity sample says little. Over ten frames I track the smallest and largest `Launcher.localPosition.x` and require them in [-1.4, -1] and [1, 1.4]. That shows the launcher sweeps and turns at its limits of -1 and 1 without running far past them.

The main edge case is heading wrap: Mouse X is computed from the heading minus the rig's current y angle, divided by `MouseSensivity.x`. I should check the rig applies that in one frame without the angles wrapping oddly. Every walk loop also depends on its condition becoming true, so a condition that never holds would leave the test stuck rather than fail cleanly. In the camera-rig test, Escape has to open the pause menu before `Click("BackToGarage")` can find the button.